When the FM license server refuses a request with a bare 429 or 503 and no error code, the session should treat it as throttling and honour the server's retry delay. It should not record it as an unclassified failure. Refusals that do carry a server code should keep being handled exactly as today.

The first catch in FmLicenseSession is filtered on the exception having both StatusCode and Code. The later clause, meant for backend errors missing a status or code, matches Code "produce_http_429" or "produce_http_503" to apply the retry window. I am changing FmV2BackendException so that Code falls back to "produce_http_{status}" when the server sent no code, and the server's own code moves to a separate ErrorCode. With Code never null, the existing filter would catch every refusal that has a status, so bare 429/503 would never reach the throttling branch. I am filtering on ErrorCode instead, which keeps the first clause for server-coded errors only.

The comment also names RetryAfterSeconds, which does not exist. The property is RetryAfter, so I am fixing the wording there too. Other callers that read Code as "the server's code" probably need a look.

Tests should pin down:
- a bare 429 with RetryAfter of 120 seconds waits two minutes;
- 0 or 5000 seconds wait 3660;
- a coded 429 still takes the first clause;
- cancellation still wins in each branch.